Today only the score-with-move-limit mode shows its own HUD display, the target score, next to the shared moves counter. The other modes set up their rule logic but never show the data their rules produce. Clear never shows the uncleared spaces, dig never shows its depth, ordered shows neither its progress nor its next targets, harvest shows no target rows, and gather shows no running count. The gather panel also hangs off the game screen, so it is not ready when the board sets it up. Each mode should show its own displays once its board is set up, and the gather panel should be in place from board setup onward.

Right now, for each rule except Endless, the scene builder makes a GameModeUI panel under the screen named after the rule. Except for Endless, it puts a hidden Moves label in that panel. Only ScoreMoveLimit gets anything more, a hidden Target label bound to PlayerTargetScore. The gather rule's m_gatherDetails comes from Gather(screen), which builds the panel as a child of the screen. Its comment says it is "awake from the start" so that GameModeUI does not hide its children before they wake. The other rules' data, such as uncleared pieces, dig depth, order progress and harvest targets, has nothing on screen that reads it.

The single ScoreMoveLimit branch does not scale. I will replace it with one routine that switches on rule.GetRuleType() and builds that mode's displays inside the mode panel. Every case ends with the display node hidden, the same way the Moves label starts hidden. Clear, Dig and ScoreMoveLimit each fit the existing Label helper, using NumberOfUnclearedPiecesRemaining, DigDepthTargetCurrentCombo and PlayerTargetScore. Dig's format takes two arguments, "Depth {0}/{1}". Ordered needs an "Orders {0}/{1}" label from OrderTargetAndProgress, plus a ShowOrderedHarvestDetails. That component needs the board, the rule as its ordered-harvest controller, a row prefab and a layout grid. Harvest needs a ShowHarvestDetails with its own row prefab and grid. I am not reusing the gather panel's FixedLayout for these. The harvest components take an m_layoutGrid, so they get a LayoutGrid: 3 columns for ordered, 4 for harvest, with 100 by 100 cells. I am also giving the gather FixedLayout the same cell size so the two stay consistent. I still need to check that 100 matches the icon art.

The row prefab is a TargetRow with a HarvestTypeDetails wired to its count text, name text, icon sprite, tick and background. For harvest the count should ramp, so I attach a SmartCounterDisplay fed by the row's HarvestTypeDetails with the format "{0} left". This relies on HarvestTypeDetails being a SmartCounterFetch. I expect it is, but I need to confirm. Ordered rows show no count, so they get a null format and no counter. The counter helper reuses the node's tk2dTextMesh if one exists, because the count node already has one from the row wiring, and a second mesh on one object would fail.

For gather, the mode panel gets a "Gathered {0}" counter whose source is the GatherTypeDetails itself. That means the gather details must exist before the mode displays are built. So I compute the gather value first, once, and pass it in, rather than calling Gather twice. The gather value is null for non-gather rules, and the MultiPlayGather case only runs for that rule type, so it always gets a real value. I still guard the Kit.Set for m_gatherDetails on null.

Moving the panel: under the screen, the GameModeUI hiding and the screen's own visibility decide when the panel wakes. The board sets up the gather details before the game screen is shown. So I am building the panel under root, the mini-game itself, next to the cauldron and mana bar, where it is awake when setup runs. I need to confirm root is in scope at the call site and that nothing else looks up "Gather" under the screen. Harvest and Clear still claim their link nodes, and that does not change.

A test should build the scene for every rule and check several things. Each non-Endless mode panel should contain the expected display node, and that node should be inactive. Gather's m_gatherDetails should point at a panel under root, and the Gathered counter's m_smartCounter should be that same object. Harvest rows should have a SmartCounterDisplay and ordered rows should not. Each count node should have exactly one tk2dTextMesh. Endless should get no mode panel at all.